Calling SetAngreGauge or SetKnightGauge on a player has no visible effect. AngerGauge and KnightGauge keep showing the old value until the next Add call. A Set should show up at once, the same way an Add does, so that UI and game logic read the gauge value that was just set.

The properties AngerGauge and KnightGauge read from m_Attr, under the PAR_INIT_ANGRY and PAR_INIT_KNIGHT slots. The Add methods probably write both the float field and the truncated int into m_Attr. SetAngreGauge and SetKnightGauge only clamp into m_fAngreGauge and m_fKnightGauge, so the exposed value goes stale. The doc comments even call this out as intended behaviour, but it is surprising, and the test encodes it: after SetAngreGauge(50) it still expects 9. I'll make each Set store (int) of the clamped float into its m_Attr slot, matching what Add does. I won't make the properties read the floats directly, because other code probably reads m_Attr as the stored attribute and the Add path already relies on it. Truncation follows the existing Add convention, and clamping to 0 and the max happens before the cast. I'll rewrite both doc comments. In the test, the assertion after SetAngreGauge(50) should expect 50. A similar check for SetKnightGauge would pin down the second fix.